When custom-field filters are saved, the cleanup that removes stale rules from the decimal (used for both "decimal" and "int" fields), datetime and bit rule tables decides which rules to keep by the wrong identifier. As a result, rules for fields that are still in the filter list can be deleted, and rules for fields that were taken out can be kept. Only the rules for the listed fields should survive.

In the branch that runs when the filter list has any "decimal" or "int" entry, the code builds a list of IDs for each data type, joins them into a comma list and uses it in a NOT IN delete. The comments say this should keep only the rules for the listed fields. But the IDs come from `cff.ID`, which is the filter entry's own identifier, not the custom field it refers to. The rules in those tables are probably tied to the custom field, so the NOT IN test compares against the wrong numbers. The result depends on whether the two IDs happen to line up. I will take `cff.CustomFieldID` in all three selections: decimal/int, datetime and bit. I am not rewriting the SQL to match on the filter row's ID, because the kept set should be defined by field and the rule tables are probably keyed that way. The join and the delete text stay as they are.

The `DataType` property on `CFFilter` now drives these `Where` clauses. I still need to check that whatever code fills `CFFilterList` sets both `DataType` and `CustomFieldID`. If it does not, the groups come out empty or wrong. A duplicate field in the list is harmless inside NOT IN.

A test should use filters whose `ID` differs from their `CustomFieldID`. After saving, it should check that the rules for listed fields remain and the rules for unlisted fields are gone. This should be covered for an "int" field, a "decimal" field, a "datetime" field and a "bit" field.